The hit test for relationship lines in the query builder is unreliable. A band is always drawn by hand around the line, even when GDI+ has already widened the path itself. On Windows the two shapes overlap, so clicks on a line can probably fall into gaps and miss. The pen used for widening is also never disposed. Lines should be hit reliably on both Windows and Mono, with no leaked pen. The model builder's link lines have the same problem.

Today the hit test adds the segment Point1 to Point2 to a GraphicsPath and calls Widen with a Pen that is created inline and never disposed. It then always appends a hand-built quadrilateral, offset one unit along the normal (nx, ny divided by n, where n is at least 1f). That polygon exists because libgdiplus on Mono leaves Widen undone. Where Widen does work, the path ends up holding both the widened outline and the extra band. Under the default alternate fill rule, overlapping subpaths can probably cancel each other out, so hit testing on the points around x and y can miss. At best the band is redundant.

I am checking the result of Widen instead of detecting the runtime. If the path still has exactly two points (PointCount == 2), Widen did nothing, and only then do I add the band. This follows what the library actually did, not the platform name. A zero-length line is still handled, because the Math.Max guard keeps the division by n finite. The Pen goes into a using block. The ModelBuilder link uses the same pattern and needs the same fix. A test should show that a point on the line and a point next to it are hit, and that a point farther away is not.